Intersecting two octrees misses real contacts. When a triangle is stored at an inner node and the triangle it touches sits in a child of the other tree, the pair is never tested, so collisions go unreported. Separately, querying a model with a bounding box changes the caller's box corners, so reusing that box gives wrong results. Both should be fixed: every triangle pair tested exactly once, and the caller's box left untouched.

In CollectIntersections, after the pass over the two nodes' own items, the recursion pairs every non-null child of node with every non-null child of otherNode, up to 64 calls per level. That only ever descends both sides together, so items held at one node's level are never tested against items further down the other tree. Instead, I recurse each child of node against the whole otherNode, which covers otherNode's items and all its descendants. Then I test node's own items against each child of otherNode, using a temporary Octree built from node.Bounds and node.items. That accounts for every pair exactly once: items against items is handled by the code above, and the two loops cover the mixed and child-child cases. It also cuts the fan-out from up to 64 calls to at most 16. I still need to confirm that the Octree constructor taking bounds and items creates a node with no children, or the item-only wrapper would double count.

In the shape-query path, the BoundingVolume branch writes the transformed corners back into the caller's box and reuses it. I compute boxStart and boxEnd into locals and build a new BoundingVolume from them. Tests should cover a triangle stored at an inner node hitting one in the other tree's child, with exactly one hit reported. They should also check that a query box is unchanged and gives identical results when reused.